The main-UI function bar now groups its buttons into numbered slots: the pet button sits at OpenGroup/BtnGroup/3/3_Pet. The pet cage test still clicks the old flat petBtn path. It no longer finds the button, so the test no longer shows whether the cage opens with the server's pets.

Right now the cage test builds its click from MainUI plus BottomLeftAnchor/MainBtn/OpenGroup/BtnGroup/petBtn. Under the numbered layout that path probably points at nothing, so the pane never opens. The capacity label check ("容量:3/30") and the petName label checks then fail for the wrong reason.

I'm only changing the click target to BtnGroup/3/3_Pet. The reply payload, the "frames 10" wait and the assertions stay as they are. The test should still pin down that the cage shows the server's count against capability and that each pet's name and grade render in its cell. Other tests that open the bar use the same old names: petBtn in several places and intensifyBtn, which becomes 2/2_Intensify. Those tests have to move to the new paths at the same time. I'm also keeping in mind that the bar's open control is now BottomLeftAnchor/MainBtn/Button, not openBtn, for any test that reopens a closed bar.